The Monte Carlo parameter sampling and the progress handler in the GUI carry needless noise. Each random parameter value is first written to a reused scratch variable and then copied onto the catchment or vegetation zone. The progress handler also converts a value that is already an integer. This makes the sampling harder to read and check against the limits it draws from. I want this code simplified so each parameter visibly gets its draw within its own min and max. Simulation results, the order of random draws and progress reporting must all stay exactly the same.

Right now, for every Monte Carlo run, the sampling code draws each catchment parameter (Cet, K0, K1, K2, UZL, PERC) with r.NextDouble() scaled into [min, max) from tempLimits. It stores the result in a local doubleValue and then assigns that to tempCatchment.CatchmentParameters. Inside the loop over VegetationZoneList it does the same for TT, CFMAX, FC, LP and BETA. The scratch variable serves no purpose, because each value is used exactly once, right after it is computed. Reading the code means tracking doubleValue across eleven reassignments to confirm which limit pair feeds which property. That is exactly where a copy-paste mistake would hide.

I plan to assign each expression straight to its target property and drop doubleValue altogether. The obvious alternative is a small helper that takes a Random, a min and a max. That would shorten the lines further, but it adds a new member and spreads the logic around. It would also hide the formula that the existing comment above the block explains with a worked example. Inline assignment keeps that comment directly above the lines it describes, so I prefer it.

The key thing to preserve is draw order. Random is a sequence, so if I reorder or merge the calls, a seeded run would give different parameter sets. I keep the statements in the same order: Cet, K0, K1, K2, UZL, PERC, and then per zone TT, CFMAX, FC, LP, BETA. I also keep one NextDouble call per parameter and per zone. The arithmetic stays r.NextDouble() * (Max - Min) + Min, so the comment's bounds still hold. When min equals max, the result is min. Nothing about the zone loop changes, so each zone still gets its own independent draws. I have to make sure doubleValue is not used anywhere later in that method before deleting the declaration. It is declared inline at the first assignment, so removing that line also removes the declaration.

In bwRunMonteCarloSimulation_ProgressChanged, e.ProgressPercentage is already an int. Convert.ToInt32 on it is an identity call, so I assign it directly to prgBarMonteCarlo.Value. Behaviour is identical, including the exception ProgressBar throws for out-of-range values. The conversion never clamped anything, so removing it changes nothing.

This belongs to a wider tidy-up. In the entities code, the same kind of noise goes away: redundant casts around TimeSpan.Days, a doubled Math.Round when sizing maxbasWeights, and t/tend aliases for dT and maxbas in the weighting loop. An unused month local is dropped there too. None of that touches this file, but it means that whole-simulation comparisons before and after should cover both together.

As for tests, the useful check is a seeded regression. Construct Random with a fixed seed, run the parameter sampling for a catchment with several vegetation zones, and assert that every parameter matches the values produced under the same seed before the edit. Add a case where a min equals its max to confirm the value is exactly min. Also assert that every drawn value lies in [min, max). For the progress handler, a simple check that the bar's Value equals the reported percentage is enough. If the GUI is awkward to test, a manual run showing the bar advancing normally will do.